In the import panel, the button next to the tickers file path field does nothing when clicked. Users have to type or paste the folder path by hand. Clicking it should open a folder picker and put the chosen folder into the tickers path box, the same way the FTP download directory button already works.

In the designer setup, btnSelectTickerPath gets its tab index, caption and visual style, but nothing is wired to its Click event. So the button is visible and clickable but inert. Next to it, the FTP download directory button has a handler that creates a FolderBrowserDialog. If the user cancels, it returns. Otherwise it writes SelectedPath into tBoxFtpDownloadDir.

I will follow that existing pattern rather than invent a shared helper. That keeps things consistent with how the panel already works. I subscribe the event in the designer block right after UseVisualStyleBackColor, and I add a handler that roots the dialog at MyComputer and writes the result into tBoxFileTickersPath. On Cancel the text box must stay as it was. Any other dialog result writes the path, just as the sibling handler does. A manual check should confirm that clicking opens the picker, that choosing a folder fills the box, and that cancelling leaves the current value unchanged.